The interpreter's nested stack-machine helpers are very hard to read and maintain. The classes, fields and methods have opaque two-letter names, so the doc comments have to refer to things like "sf" and "se". Two private structs appear to have no purpose, and the file pulls in reflection-emit and interop imports it does not seem to need. I want every helper and member to have a name that says what it does, the dead types and imports gone, and the comments rewritten to match. Runtime behaviour must stay exactly the same, including depth accounting, step limits and builtin output.

Right now the file holds a dictionary-builtin helper (aa with ru and rv), the VM core (ae with sd, se and sf), a frame describer (af.sh), a builtin registrar (am with sr, ss and st), and the async native-call wrapper (an with sw, sx and sy). The header comment and several inline comments explain the callDepth and evaluationDepth invariants in terms of "sf" and "se". A reader has to keep a mental lookup table to follow the most delicate rule in the file: every callDepth increment in the call path is undone exactly once. That happens on the async-task path, the JIT path, the inline-builtin path, the catch handler, or when the frame is popped. The problem is purely about naming. The logic is fine.

I'll give each class and member a name taken from its role. aa becomes DictionaryExports with Values and Entries. ae becomes VmMachine with Pop, Return and Call. af becomes VmFrameDescriber with Describe. am becomes BuiltinRegistration with Add, plus Purr and Ears after the builtins they back. an becomes NativeCall with ExportArgument, RunAsync and ChargeSteps. The back-reference to the interpreter gets the same name everywhere: ro, sc, sq and su all become interpreter. sg becomes machine, and sv becomes chargeSteps. I could have picked shorter names or folded these helpers into local functions at their call sites. But the call sites pass the members around as method groups (Select(call.sw), call.sx, builtins.ss), and keeping them as classes with renamed members leaves the delegate wiring and allocation pattern untouched.

The structs j (holding an ILGenerator) and q (an Interpreter plus a SourceSpan) seem unused. Once they go, nothing in this file needs System.Reflection.Emit or System.Runtime.InteropServices, since StructLayout only decorated those two structs. Before deleting them I still need to search the rest of the partial class to confirm nothing references j or q. In DictionaryExports the ro field declaration disappears from this part. The construction site now sets interpreter = this, so that field probably has to be declared in another part of the partial class, and I need to check that it is.

Each rename has to reach its callers in the sibling files. The async-native entry point builds the native-call object and passes ExportArgument and RunAsync. The standard-library module wires up values and entries. AddBuiltins forwards its local Add and registers purr and ears. The VM run loop creates the machine, routes its pop, return and push lambdas through Pop, Return and Call, and builds the debug-frame describer. Keeping the local wrapper names such as PopVmValue in the run loop limits how far the edit spreads.

A few details are easy to break while editing. The Entries method sits next to the DictionaryValue.Entries property it iterates, and the two must not get confused. The cached step callback pattern, chargeSteps ??= ChargeSteps, has to keep the same caching behaviour. The budget check in ChargeSteps must stay count > maxSteps - steps, so that with maxSteps at 1000 and steps at 990, a count of 10 passes and 11 throws TL2090. Error codes TL2091 and TL2090 and the call-stack string format "name at file:line:column" stay the same.

There is no behaviour to add, so tests should pin down what already holds. Those are the step-budget boundary just described, callDepth returning to its starting value after nested calls, async calls, JIT calls and a throwing call, and the TL2091 message at MaxCallDepth. They should also cover values and entries ticking once per entry with entries yielding key-value pairs, purr writing to output and ears writing a "warning: " line to the error writer, and async native functions still being rejected by the tree engine with TL2130. If these pass before and after the rename, the clean-up is done.